The slew form is the one window in our tests that talks to a real Elmo drive, and it has no coverage. Nobody checks that picking a sky target fills in the J2000 fields and the status text. Nobody checks that Goto, Stop and Send Rates issue the right commands, or that the pointing-model window can be opened again after the user closes it. I want an end-to-end test that runs the form against the Elmo simulator over TCP, so that regressions in slewing or in reopening the model window get caught without hardware.

The existing tests in this class drive forms by invoking their private handlers through the Call helper and reading controls through Field. For example, the scale-optimisation test ticks timerOptimize_Tick and checks the RMS error. PointXPSlewForm has no such test. It takes an ElmoCommSession and needs a live drive behind it, so the form itself is not the problem. What stops us testing it is that nothing gives it a drive in a unit test.

DeviceSim.exe can emulate an Elmo. I'll start it under mono with the elmo subcommand and port 0 for the UDP and both TCP ports, so the ports can't collide. I'll redirect its stdout and read lines until one mentions "tcp". The port comes from after the last colon. That depends on the simulator's output format, so I need to confirm how it prints its listening line. Then ConnectTcp, SyncCommStream and SetValue("MO", 1) put the motor on. I'm choosing this over mocking ElmoCommSession because the form calls GetInt and SetValue directly, and the real session plus the simulator exercises the actual wire protocol. Disconnect and Kill go in a finally block so a failed assertion doesn't leave mono processes running.

For the scenario, I'll click a target through skyViewer_SkyViewerMouseClick with RA 14 24 29.5 and Dec −11 23 01. I'll assert the declination box formatting, then tick timerRefresh_Tick and check that the status shows the target RA. Goto is the tricky part. The model answers with "Password violation", so PA stays 0. What I can still pin is that SP becomes 55556 with AxisCountsPerRev set to 1000000, and that MS goes to 2. Stop is asynchronous on the drive, so I'll poll MS with a bounded loop of 100 tries at 50 ms before asserting 0. After that, Send Rates should bring MS back to 2.

The model-window case is the regression I most care about. I'll open the window through viewModelToolStripMenuItem_Click, close the _pxpForm, and invoke the handler again. The form must show a usable window, not touch a disposed one, so I'll assert Visible and then close it to clean up. If the handler doesn't handle a disposed form yet, this test exposes that and the form needs fixing. I should check how it behaves now.

The only other change is the usings: System.Diagnostics, System.Threading, AlraDex.ElmoTester, TalviRen.Astro and TalviRen.Hardware.Elmo. The build also probably needs to copy DeviceSim.exe into the test output directory, which I should verify.